When a player opens another player's profile from the target menu, it should show what is known about them: name, id, total power and their one-line comment. Where a value is unknown, such as a job the master data does not recognise or a level of zero, the profile should show the standard placeholder message instead of a raw or meaningless value. Players should never see a bare 0 or an unresolved job id.

The target menu needs a profile view for another player built from the known fields: id, name, level, job id, total power, bond name and mood. Each of these is zero or empty when unknown, so the view cannot print fields as they are. A level of 0 or a job id missing from masterJobData has to show the shared placeholder message 908 from the field message resource. It should not show "0" or a raw number like 999. Total power is formatted with a thousands separator. An empty bond name probably needs the same handling as the level and job, but for now the test, which passes an empty bond name and counts exactly two placeholders, pins it to show none.

The test builds the profile directly on canvas 14 with LegacyUICreator, the message resource and the master job table. It opens the profile, runs a few frames and reads the shown texts. It checks that "Ren", "1234", "5,600" and "hi" appear. It then checks that the placeholder appears exactly twice, once for the unknown job and once for the missing level.